A Gruffy size list of just "VeryTall" still lets him collect Tall valuables, because "Tall" is part of "VeryTall". Sizes should match only the whole names listed. Also, the hero status always says "grabbed your head", even when it is someone else's head.

Right now the size filter checks `allowedSizes.IndexOf(valuable.volumeType.ToString(), OrdinalIgnoreCase)`. That is a substring search over the comma list. A Tall item therefore passes a "VeryTall" list, and the `AllSizes` comment describes the same search. I plan to split the list on commas, trim each entry and compare it to the size name with a case-insensitive equality check through `Array.Exists`. This still accepts the lowercase entries and loose spacing that users type in config, but a size only matches if it is exactly one listed name. A regex with word boundaries would also work, but splitting is easier to read and fits the format. Empty entries from stray commas just never match. I also need to update the `AllSizes` doc comment.

The test should set `CollectSizes` to "VeryTall" and check that a Tall item, the Grand Mirror, does not move. For the head grab, the status should name whose head it is, built from the carried `PlayerDeathHead`, instead of the fixed "your".